After a building component is chosen in the condensation form, the report tabs do not show its layer table (Çizelge 1) or its monthly condensation results (Çizelge 4). The tabs can also be opened when no component is chosen. There is also no place to enter, per component, the material limit that condensed water is checked against. So there is no way to reach the final result sheet for one or two condensation points. I want the reports filled for the chosen component, the tabs kept on the first page until a component is chosen, and the user's limits asked for, remembered per component and passed to the result sheet.

The form keeps one Sonuc DataSet for each kind of component: outer walls, walls touching ground, ceilings open above, used and unused pitched roofs, and three kinds of floors. None of them gets a table per component yet. The computed monthly masses sit in YogusanSuKutlesi, with column 0 for the first point and column 1 for the second. The monthly temperature and humidity already sit in the lbl1..lbl12 and lblNem1..lblNem12 labels. Nothing gathers these into dtCizelge4RPT, and nothing binds dtCizelge1RPT to CryRptCizelge1. The gap is missing glue, not a wrong calculation.

For storage I want each component to own a small table in the Sonuc set of its kind, named after the tree node's text. It has a single UserValue string column, seeded with "0|0|0|0" so the input box always has a default. I pick the set from the root index of the tree, using an array in the same order as the root nodes. That beats a Select Case on names, but it ties the array order to the tree's root order, so I need to check that the roots really come in that sequence. The table has to be created when a component is added. I still need to find where components get added and call the creator there. Otherwise the click handler, which reads Tables(SelectedNode.Text).Rows(0), fails on a missing table.

For the reports, I copy dtCizelge1RPT into a fresh ReportDocument and refresh both viewers. Then I rebuild dtCizelge4RPT as twelve rows: month parameter, Turkish month name from AyAdiGetirTR, the two label texts, the month's mass, and a running cumulative total. There is one subtlety. When YogusmaVarMi is false, YogusanSuKutlesi may still hold the masses of the component computed before. I zero both columns for every month before summing, so no stale numbers show. This writes into the shared array on purpose. The single-line If with a colon keeps both assignments under the condition.

The tab guard is simple. If the selected node is nothing, or is a root (its Parent is nothing), SelectedIndex goes back to 0. That keeps the report tabs from showing an empty or foreign component.

The OK button shows an InputBox listing the material codes, with the stored value as the default. An empty reply means cancel and leaves everything untouched. Otherwise the value is saved back into the component's row. Then I build a 12×5 string array from the Çizelge 4 rows plus the second point's mass, and open SonucCizelgesiTek or SonucCizelgesiCift, depending on TekNoktaMiCiftNoktaMi. For the two-point sheet, the second "kod|sınır" pair is whatever follows the first pair. I split with a limit of 3 after appending two separators, so index 2 exists even if the user typed fewer parts. The padding means the tail can carry trailing separators, so I need to check how the Cift form parses its second value.

Tests should pin down several things. The cumulative column must equal the running sum of the first column. Every mass must be zero when there is no condensation, even right after a component that had some. A saved limit must reappear as the default on the next click, and a cancel must not overwrite it. The tab must snap back to 0 with nothing or only a root selected. Each root index must map to the right Sonuc set.